In ClaimSummaryFragment, the code that saves and restores the serialized claim wraps the bundle in a redundant `(Android.OS.BaseBundle)` cast before calling PutString and GetString. It is noise that makes the state-handling code harder to read. The calls should go directly on the Bundle, with behaviour unchanged.

OnSaveInstanceState first calls the base, then writes ViewModel.ClaimData serialized with Newtonsoft under the key from ResourceStrings.GetString(23041). The restore path, in the else branch, reads a string from ResourceStrings.GetString(23064) and only uses it when it is non-null. Both calls cast the Bundle up to BaseBundle. Bundle derives from BaseBundle, so PutString and GetString resolve to the same methods without the cast. Dropping the cast is the whole change. I am not touching the keys or the serialization, and the explicit `(object)` argument cast can stay.

The save and restore keys come from different ResourceStrings indices (23041 and 23064). I leave that as is and do not assume they match; it probably deserves a separate look. The same cleanup is happening in sibling fragments in App.Claims (Activity casts, Java.Lang.Object Dispose casts), so it is consistent. A simple rotation round-trip test should confirm the claim still restores as before.